After travelling to a map location such as the Airdrop, the player is sometimes not treated as arrived. Interacting with the location does not offer its supplies, even though the character is standing right on it. Arrival should be recognised reliably whenever the character has effectively reached the spot.

Today the map panel decides arrival by comparing the distance between the people and the map against the fixed arrivalDistance of 0.5. Movement happens in discrete steps, and a step's length seems to depend on people.moveSpeed and on OverweightPercentage(). A fast character can therefore stop short of the target by more than 0.5 and never count as arrived, which leaves the location's panel in its "not arrived" state. I plan to widen the threshold to the larger of arrivalDistance and half a step, computed as 0.5 * moveSpeed * 0.1 / OverweightPercentage(). I'm not just raising the constant, because the constant can't follow speed or overweight. I'll update the tooltip to describe the step-based condition too. The 0.1 factor is probably the step interval, and I still need to check that it matches the real movement tick.

For the test, JobTests already drives the player to the Airdrop by vehicle and waits. Right after that, operating on "Airdrop" should show a supply panel whose Supply0 is named Airdrop. The test should then close that panel before going on to the Farm/no-gas check.